The grid's design-time code reads the Shift and Alt keys by passing bare numbers (16 and 18) to GetKeyState. That is hard to read and easy to get wrong. It should name the keys it means, with no change in how delete protection or Alt-selection behaves.

Today the designer calls Module1.GetKeyState(16) to decide whether a Delete transaction may remove the grid, and GetKeyState(18) to decide whether a click selects the grid or its parent. Only the comments say these numbers mean Shift and Alt. The result is cast to int before being masked with 0x8000. That cast looks redundant, since the & with an int literal already yields an int. I still need to confirm GetKeyState's return type before dropping it.

I will pass (int)Keys.ShiftKey and (int)Keys.Menu, which are the virtual-key codes 16 and 18. The trap is Keys.Shift and Keys.Alt: those are modifier flags with different values, so they would silently break the check. I am keeping GetKeyState rather than moving to Control.ModifierKeys, so behaviour stays identical. The keyboard-move Shift check in the grid itself gets the same treatment. Tests should pin down three things: Delete is rejected without Shift and allowed with it, and Alt-click selects the parent.